Throughout the data-access helpers in the GarvaLia namespace, each query method creates a SqlCommand named cmd and then immediately copies it into a second local, mCommand, which it uses for the @IN substitution, Prepare and parameter binding. Afterwards the adapter or reader is built from cmd again. One method also computes an upper-cased copy of the command text that is never used. Two names for one object make these methods harder to read and review. I want them tidied up with no change in behaviour.

In each of these query helpers the pattern is the same. The method builds a SqlCommand in cmd, either with an object initializer or by setting Transaction and CommandText on an existing one. It then declares mCommand, sometimes as SqlCommand and once as var, and assigns cmd to it. From there mCommand does the work: replacing "@IN " with crea_IN(list), or with an inlined "='x' " literal when the list has exactly one element, calling Prepare, and adding parameters with AddWithValue or with Add and a type from TipoDatos. After that the code goes back to cmd to build the SqlDataAdapter or reader. Separately, one method assigns cmd.CommandText.ToUpper() to tmp_type right after Prepare, and nothing in the lines I'm touching uses it. I still need to confirm nothing else in that method reads tmp_type before I drop it.

mCommand and cmd are two references to the same object, because SqlCommand is a class. So this is not a defect. It is only noise, but it makes a reader wonder whether the adapter sees the modified text and the parameters, and it does. Using cmd directly removes that doubt.

I could instead rename everything to mCommand, or pull the repeated substitute, prepare and bind sequence into one shared helper. Renaming would churn more lines for no gain, since cmd is the variable declared outside the try blocks and probably used in cleanup or catch paths. A shared helper is tempting, but the overloads really do differ. Some treat a one-element list specially, some allow Parametros to be null, one binds with explicit SqlDbType values, and the null fallback is written both as (object)DBNull.Value and as plain DBNull.Value. Folding those into one helper is a separate refactor with its own risk. Here I only remove the alias, and each method keeps its own branches exactly as they are.

The edge cases are about keeping behaviour the same. The null check on list, the Count == 1 branch with escapaComilla, the null check on Parametros, and the loop bound Parametros.Count() - 1 must stay untouched. Prepare stays before the parameters are added, as it is today. Moving it would be a behaviour change, and this is meant to be a pure cleanup. The one-element comment that explains the missing leading space stays too.

Nothing outside this file should be affected, because mCommand was local in every case. After editing I'll search the file for any leftover mCommand reference, since a missed one would fail to compile. That is the main risk of a mechanical rename like this.

For tests, the existing query paths should give identical results. I would check a call with a null list, a one-element list, and a multi-element list, and confirm the final CommandText the adapter runs matches what it ran before. I would also check the overload that takes a null Parametros, and the typed-parameter overload, to confirm the parameter types and DBNull substitution for null values are unchanged.